The teleport and testudo state enums have been renamed. This sound handler still refers to the old members (TestudoState.TESTUDO and TeleportState.TELEPORT_IN), so it no longer compiles. It needs to match the new state names so the testudo and teleport-arrival sounds keep playing at the right moments.

Right now TestudoStateEvent plays the testudo clip when the state equals TestudoLogic.TestudoState.TESTUDO. TeleportEvent returns early for every state except TeleportLogic.TeleportState.TELEPORT_IN, so only arrival plays the sound. The state enums have been reworked around new names. TELEPORT_IN no longer exists, and the other handlers now use POST_TELEPORT in place of the old arrival members: TELEPORT_IN in one, In in two others. One handler's INITIAL_TIME_AVAILABLE case has become PRE_TELEPORT. For the testudo, the old TESTUDO state probably becomes PROTECTION, but I still need to confirm in TestudoLogic that PROTECTION is the active phase and not some other phase.

I'm keeping the existing guard shape: the early return for teleport and the equality check for testudo. The only change is the enum member each one compares against, so the behaviour stays the same. A good test fires the teleport event with each state and checks that the clip plays only on POST_TELEPORT, and that the testudo clip plays only on PROTECTION.